The game tests reach UI components with fully qualified names like UnityEngine.UI.Image, UnityEngine.UI.Text and UnityEngine.UI.Button on every lookup. This makes the assertions long and harder to scan, and it differs from how UnityEngine types are referenced elsewhere in the file. The tests should read the same way with short type names, and their behaviour should not change.

The test class already imports UnityEngine and uses GameObject directly. When it fetches UI components, though, it spells out the full namespace. That happens for Image when checking the Loading_Bar fill amount, for Text when reading Objective_Text, and for Button when checking that Level_2 is enabled. It is only noise. Adding a using directive for UnityEngine.UI lets those calls become GetComponent<Image>(), GetComponent<Text>() and GetComponent<Button>(), which matches the GameObject style. I could add a type alias per component instead, but one namespace import is simpler and covers later UI lookups too.

The risk is name clashes. Image, Text and Button are common names, so once UnityEngine.UI is imported, any other imported namespace with the same simple name makes the reference ambiguous. System, System.IO, System.Linq, UnityEngine and Xunit probably don't declare any of these, but I want the build to confirm it. The assertions stay the same: the fill range of 0.5 to 0.9, the "Total Score To Meet 40 " text, and the Button enabled check. Passing tests are the proof that nothing moved.

Separately, the host's wait command stores its frame count as a double and compares it against an int loop counter. It should be cast to int after rounding so the loop count is an exact integer.